The comments in the DB2 unique-key DDL code refer to a method called aa(), but the code actually calls uk.ToString(). This misleads anyone reading about when a null is returned and what the constraint text looks like. The comments should name the method the code really calls.

The code builds the unique-constraint clause by taking colDDL from uk.ToString() and the name from uk.Name. It returns null in the branch just after that. Otherwise it concatenates "\r\n\tCONSTRAINT ", the name, " UNIQUE (", colDDL and ")". Two comments explain this but call the column-producing method aa(), a name that is unclear and does not match the call beside it. A reader looking for aa() would be sent the wrong way.

The fix is limited to the comment text: both mentions of aa() become ToString(). Renaming anything in code is out of scope. The null-return behaviour, which holds even when err_str has collected errors, and the "A, B" example stay as they are. No tests are needed because behaviour does not change. Other files may still carry the same stale name in comments and probably deserve a quick search.